The catalog-handling code in the Tvsu.Engine.Process namespace misspells "Descriptor" as "Descritor" in two private fields, urlOfCatalogDescritorFile and localCatalogDescritorFile, and in the parameter catalogDescritorFile of GetCatalogFileLocation. The local variable catalogDescriptorFile and the method GetCatalogDescriptorFileName already spell it correctly, so the file uses both spellings for the same concept. That makes the code harder to search and easy to misread. The identifiers should be spelled consistently and correctly. Behaviour, downloads, paths and logging must stay exactly the same.

This class works out which catalog descriptor file it needs by calling GetCatalogDescriptorFileName. It then builds the server URL from environment.SelectionServer and a local path under the app-data "session" folder, and stores them in urlOfCatalogDescritorFile and localCatalogDescritorFile. It checks IfModifiedSince against that URL, or whether the local file is missing, and downloads through GeneralDownloader if needed. Later, DownloadCatalogFile passes the local path to GetCatalogFileLocation, which opens it with an XmlTextReader. The misspelling "Descritor" sits right next to correctly spelled names such as catalogDescriptorFile and GetCatalogDescriptorFileName. Anyone searching for "Descriptor" misses the fields, and that is the whole problem.

I'll rename the two fields to urlOfCatalogDescriptorFile and localCatalogDescriptorFile, and the GetCatalogFileLocation parameter to catalogDescriptorFile. Every use has to follow: the assignments after building the Uri, the IfModifiedSince and File.Exists condition, the fileBean.ServerPath and LocalPath assignments, the DownloadCatalogFile call, and the XmlTextReader constructor. These are private members and a parameter. Unless reflection or some other file refers to them by name, which is probably not the case but worth a quick search, the rename stays inside this file. The parameter name cannot clash with the local catalogDescriptorFile, because that local lives in a different method.

I considered a wider cleanup, but I am keeping this to the identifiers. The comments "url of catalog descritor file" and "local path of catalog descritor file" have the same typo. Fixing them would be harmless, but I'm leaving comments alone to keep the change focused. Nothing here touches string literals: the "session\\" folder, the "{0}_{1}_DESC.xml" format, and the log message "Debug Log: failed to GetCatalogFileLocation" stay as they are, so file names on disk and server URLs do not change.

Since this is a pure rename, the compiler is the main check. Any missed reference fails the build, and no old name can silently survive as a separate field. A test should confirm that the descriptor download still targets the same URL and local path, and that GetCatalogFileLocation still parses the downloaded descriptor. That shows the rename left the flow unchanged.